When a UI test step clicks a button or answers a message box, that action is posted to run later on the UI thread. If it throws, the test harness never hears about it. The step seems to succeed, and the test later times out or checks the wrong state. The crop test in LoadTests carries a special helper that forces Form2 shut when its closing message seems to return at once under Mono. That is probably a hidden exception, not a Mono quirk. Errors from posted actions should fail the test directly, so the workaround can go.

Today Run drives its steps from a 50 ms timer and fails on the first exception from a step, from Application.ThreadException, or after 200 ticks with a timeout listing the open forms' texts. Click and Answer do not run their action inside the step. Click calls BeginInvoke on the first open form, and Answer calls BeginInvoke on the dialog, so a modal form the action opens does not block the steps. An exception thrown by the posted delegate is not a step exception. Especially inside a nested modal loop, it probably never reaches the ThreadException handler in a way Run can see. So it vanishes. That fits what Answered works around: Form2's closing message "returns at once" and the form stays open. Most likely the code after the dialog throws, perhaps on a file still held by an unclosed StreamReader. Form3 and Form4 each need a look for that, and adding sr.Close() where each reader finishes is probably the real fix there.

I want one helper that posts any action wrapped in a try/catch and keeps the first exception in a module-level field. Click and Answer both go through it. On every tick, Run folds that field into failure with If(failure, …), so an earlier failure still wins. The existing cleanup then closes modal forms and reports it. Because the field is shared across runs, Run has to clear it at the start, or one test's error would leak into the next. Answer now posts through Application.OpenForms(0) instead of the dialog itself. That is fine, since both run on the UI thread.

With errors surfacing, Answered goes away. The crop test becomes Click(f2.Button1) followed by a plain Answer of the "切り取り作業を終了して元の画面に戻ります。" message. The coordinate check moves after the dialog, and the debug Console.WriteLine is dropped. A test should show that a posted action that throws makes Run fail with that same exception rather than timing out, and that the crop test passes with plain Answer.